The save routine in the registration view model is harder to read than it needs to be. It keeps a redundant copy of the current sample just to use it in the order filter. It also names deleted samples with the same short name used for sample orders. I want it tidied with no change in behaviour.

Inside the per-sample loop, the code copies `sample` into `currentSample` before building the `Where` filter that finds stored `SampleOrders` no longer present in `Orders`. That copy looks like the old guard against lambdas capturing a shared foreach variable. Since C# 5 each iteration gets its own variable. The filter is also enumerated by the following foreach within the same iteration. So the lambda can use `sample` directly. I should still confirm that `sample` really is the loop variable and is not reassigned before the query runs. Otherwise the copy would matter.

The final loop over `deletedsamples` calls its item `so`, the name the inner loop just used for sample orders. That makes it read as if orders were being deleted. Calling it `sample` is legal because the earlier loop's scope has ended by then. The `ToList` snapshot and the order of deletes stay as they are. A test should check that saving deletes only the orders missing from `Orders`. It should also check that removed samples are deleted after the remaining samples are saved.